The flag chosen for substituted values in the CSV import rules is lost on reload. After reopening, the flag is always the one with identifier 780, or is set even when none was chosen. The saved choice, including "no flag", should come back so the user's setting sticks.

Right now, when the substitution rule collection is loaded from XML, Flag is always set with dataFlagColl.GetForIdentifierInt(780). The saved Flag attribute is never read, so whatever the user picked, or leaving it empty, turns into the identifier-780 flag after a reload. I read the xmlAttrFlag attribute instead. If it is missing, as in older configurations, I keep 780 as the fallback so those files behave as before. If it parses as an int, I look up that identifier. If it is present but empty or not a number, I take it to mean no flag was saved and set null. I use int.TryParse rather than Convert so a blank value doesn't throw the way the Enabled line can.

I still need to check that the saving side writes the identifier, and an empty value for null, in a form this parse accepts. A test should save the "NV" flag and get NV back, then save with no flag and get null.